When several sync folders are selected for removal and the engine refuses to release one partway through, the folders already released disappear from the list but are never saved. The UI state also goes stale. Partial removals should be persisted and reflected in the UI.

Right now the removal loop returns as soon as TrySafeRemoveLocalFolderAsync fails for a folder. Any folders released before that one are already gone from SyncFolders. The early return skips the CanRemove and ViewHeight notifications and skips PersistSyncFoldersAfterSafeRemoveAsync. So the in-memory list and the persisted settings disagree, and bindings for CanRemove and ViewHeight go stale. I'll switch the return to a break so control falls through to the refresh-and-persist tail. I'll also track whether anything was actually removed. If the very first folder fails, nothing changed, and I'd rather not raise notifications or persist.

I'm keeping the stop-at-first-failure behaviour rather than continuing past a refused folder. The existing comment describes that contract. A test should select three folders with the second refused, then assert the first is removed, the rest remain, and persistence runs once. A second test should refuse the first folder and assert that no persist call happens.